The live viewer control no longer compiles against the current interop libraries and theme module. The enumerations it uses have been renamed. That covers camera control types, record status and mode, play speed, panorama display type, view mode, connection type, export type and the theme values. Other live-view files are being updated to the same names. The viewer should build again and behave exactly as before: the same record-status badges, dewarp choices, digital PTZ rules, 1 fps fallback, snapshot export, theme colours and remote-session timing. The viewer is central to the client, so nothing else can ship until it compiles.

Right now the viewer refers to enum members by names the referenced type libraries no longer expose. It uses names like EnumCameraType.cPanoramaVertical, eChannelRecordStatus.cRecording, ePlaySpeed.cSpeed1, ePanoDisplayType.ePanoDisplayMultiQuad, EnumConnectType.cRemote and VigilTheme.Default. The snapshot export also goes through TelreRex.eExportType.XPR_TYPE_PHOTO. Every one of these is a compile error now. The neighbouring context-menu and live-form files are moving to the new names too, for example ePlaySpeed.eSlow and eMaximum, ePanoDisplayType.eSourceVideoOnly, eViewMode.eQuadViewMode and VigilTheme.Dark. So this file has to follow, or the project stays broken.

The job is a mechanical rename, but the mapping has to keep meaning, not just spelling. I pair each old member with its new one as the libraries define it:
- cPanoramaVertical becomes ePanaPTZCeilingMount and cPanoramaHorizontal becomes ePanaPTZWallMount.
- cPanoramaPelco becomes ePelcoOpteraDewarping, and cPelcoCamera becomes ePelcoDProtocol.
- ePanoDisplayOne becomes eSourceDisabled, ePanoDisplayFishEyeWide becomes eSourceVideoOnly, and ePanoDisplayMultiQuad becomes eGlobal2DAnd3D.
- The remote connect type becomes eCTRelay, and the photo export becomes ATLCANNEDFEEDCLIENTLib.eExportType.eEXPORT_JPEG.

Some of these pairs read oddly. One is the forced initial value cPanoramaPremium becoming eLastProtocol, which only has to be a value that gets overwritten later. Another is "one view" becoming eSourceDisabled. I match by the underlying numeric value in the interop definitions rather than by how the names sound, and still check those few by hand.

I could keep the old spellings alive with local aliases or constants. That would leave two vocabularies in the codebase while the sibling files already use the new one. Renaming at each use site keeps one set of names and lets the compiler find any place I miss.

A few things beyond enums come along:
- The unqualified ActiveForm check, which keeps a background viewer from taking focus for the slider, becomes Form.ActiveForm. The unqualified name probably no longer resolves from this control's base class. The comparison with ParentForm stays the same.
- I add a pair of small helpers to attach and detach the FrameStatus handler. The detach side guards against a null LiveFeedObject, so teardown after a failed start doesn't throw.
- Where these helpers should be called from still needs a look. Otherwise the handler could end up attached twice.
- The theme check now picks SystemColors for the status label when the theme is VigilTheme.Light, in place of Default. Whether Light is really the old default needs confirming in the theme module.

The edge cases sit where enum values drive branches:
- The digital-PTZ setter's outer switch lists seven camera types, and its inner switch separates the three dewarping panorama types plus eDigitalPTZ from the Pelco Optera case. A wrong pairing would quietly change which cameras get DigitalCtrl or the quad PTZ line.
- The RPL dewarp condition has the same risk. It runs for wall mount always and for ceiling mount only with panorama PTZ registration, and the camera position passed is 1 for ceiling mount and 0 otherwise.
- The remote-timer early return must still clear _liveStartTime for every connect type other than the relay one.
- The View call's named arguments change to bOldVersionServer and bstrServerVersion. The values stay true or false depending on the 10.60.0000 version comparison.

A test should pin the record-status mapping: each combination of status and mode should still give the same LiveRecordStatus. It should also check that the auto-speed or missing-permission path sets the slowest feed speed. For each camera type, it should check the DigitalPTZEnabled result and the display mode chosen when digital PTZ is off. Finally, the remote timer should reset for non-relay connections.